The paged test-items query is harder to read than it should be. The status filter wraps both sides in nullable-int casts that add nothing, and the page results sit in variables named `listDto` and `tsModels`, which describe neither the entities nor the mapped DTOs. I want the filter and names to say plainly what they hold, with the same filtering, counting and paging results.

Right now the method filters by `TestId`, then applies the status filter only when `input.Status.HasValue`. It compares `(int?) x.Status == (int?) input.Status`. Because the filter only runs when a status is supplied, casting both sides to nullable int gains nothing. A direct `x.Status == input.Status` probably expresses the same comparison, assuming the entity's `Status` and the input's nullable status share an underlying type. I still need to check those types before dropping the casts, so the comparison compiles and still translates to the same SQL. I keep the comment explaining that the filter is conditional and drop the part about the nullable cast. I leave the keyword filter and the count-before-paging logic alone.

The other problem is naming. `listDto` actually holds `TestItems` entities after ordering by `Sort` and then `CreationTime`, both descending, and paging. `tsModels` holds the mapped `TestItemsPageResponseDto` list. I rename them to `pageItems` and `pageDtos` so the entity-to-DTO step reads correctly into the `PagedResultDto` constructor. In the same spirit, a sibling query elsewhere drops a pointless `Task.FromResult` wrapper around a LINQ join. A test should pin down that a supplied status returns only matching items, that an absent status returns all items for the test, and that the total count still reflects every filtered item rather than just the page.